In the Ramos texts parameter screen, a failed save is silent unless it is a connection timeout. The refresh action that follows a save then throws away the rows that were still modified. Choosing Yes at the closing prompt closes the form even when the save failed. Users lose edits without knowing it. Failed saves should show their error, and unsaved edits should survive both the refresh and closing.

Today the catch in Guardar shows a message only when the exception text contains "Connection Timeout"; any other failure is swallowed. The rows stay Modified, but the save-then-refresh handler calls Actualizar unconditionally after Guardar. When the save failed, that reload drops those Modified rows. On closing, Yes calls Guardar and lets the form close no matter how it went, so the edits are lost there too. The root issue is that nothing after Guardar looks at whether it succeeded.

I'd rather not change Guardar's signature to return a success flag. Instead I'll use the state the data already carries: if _ramos.GetChanges(DataRowState.Modified) is still non-null after Guardar, the save didn't go through. Guardar reloads on success, so Modified rows shouldn't remain then; I should confirm that reload really clears them. The refresh handler then calls Actualizar only when no Modified rows remain. That covers both "nothing changed" and "already saved". The closing handler sets e.Cancel when Yes leaves Modified rows behind. In the catch I keep the short timeout text and show e.Message for everything else. The comments need updating to match. A test should force a non-timeout failure and check three things: the message appears, Modified rows survive the refresh, and Yes on close keeps the form open. A successful save should still close the form and reload.